The ship turret code repeats the art's geometry and the aim limits as bare numbers: the 1.3 scale, the base and axle heights, the placement clearance and headroom, and the −30/55 pitch range. These figures already live with the turret's art description and the host's pitch limits. When the model or limits are retuned, the turret drifts out of step. The muzzle and lens points no longer line up with the mesh, placement checks the wrong space, and aiming clamps to a range other than the one the player is allowed. The turret should take all these figures from one place.

Right now the turret builds its hierarchy with fixed numbers. The root gets a uniform 1.3 scale. The yaw column sits 0.4 up from the base, and the head pivots 0.42 above that. The copied flashlight bulb divides by 1.3 to get back to world size. HeadPivot hard-codes 0.40 + 0.42. MuzzleAndDir and LensWorld multiply Art.Muzzle and Art.LensFront by 1.3. The placement search uses a clearance of 0.7 and a headroom of 1.456, and AimAt clamps pitch to −30 and 55. Art already owns the muzzle and lens offsets, so half of the geometry comes from Art and half is typed in again here. That split is how things drift.

The fix is to read every one of these figures from its owner. Scale, BaseTop, Axle, SweepRadius and Height come from Art, and PitchMin and PitchMax come from Host. I'd rather not add a local constant block inside Turret. That would just move the duplication, and the numbers would still be separate from the mesh offsets and from whatever the host uses to limit player aim. The scale matters most because it appears in four places: the root scale, the bulb's inverse scale, and both offset conversions. If any of those disagree, the beam size or the muzzle point is wrong.

The clearance and headroom in the placement scan are declared const. That only compiles if Art.SweepRadius, Art.Height and Art.Scale are compile-time constants. I need to check how Art declares them. If they are static readonly, those locals have to become ordinary locals instead. The same goes for the pitch limits in Host, although that clamp is not const, so it works either way.

Headroom is a behavioural point worth being honest about. The old value 1.456 carried a comment saying it was the height at scale "plus head room". The new value is exactly Art.Height times Art.Scale, with no extra margin unless Height already includes one. I need to compare the product with 1.456 before relying on it. If it comes out smaller, the upward probe gets shorter, and spots under low overhangs could start to pass. Clearance has the same issue: SweepRadius may not equal 0.7, which would change which grid cells the 25×13 scan accepts. Either change could be intended, since the point is to track the art, but it should be a conscious choice.

The comments around the bulb scale and the Art offset conversion still mention 1.3, and AimAt's comment still gives the [-30, 55] range. Those will go stale as soon as the constants change, so I should reword them in general terms. HeadPivot has to stay consistent with the Part placements: it should be BaseTop plus Axle, the same two values that position the yaw and head transforms, and TransformPoint applies the scale. The muzzle and lens offsets are in mesh space and still need the explicit Art.Scale factor.

For tests, I'd pin down four things. HeadPivot should equal the world position of the head transform. LensWorld and MuzzleAndDir at zero yaw and pitch should match the head's TransformPoint of Art.LensFront and Art.Muzzle. The bulb's lossy scale should come out near one. AimAt should clamp a steep upward or downward target to exactly Host.PitchMax or Host.PitchMin, and a target one up and one ahead should still give 45 degrees when that lies inside the range.